In the FM12 geofence configuration editor, choosing a configuration status in code does not select the right entry in the status combo box. The combo box is keyed by configuration ID, not by status, so setting the status picks the wrong row or none at all. The geofence frame border size can also be read from another configuration that shares the same status. Geofence loading fails when a parameter row exists but its value is null. The editor should select the configuration for the requested status, read only that configuration's values, and skip geofences with empty parameters without throwing.

The getter of `ConfigurationStatus` already treats the combo box selection as a row from which a status id is derived. Its comment says it returns the enum default when nothing is selected. The setter does the opposite: it writes the enum value straight into `configurationStatusComboBox.SelectedValue`. The combo box's value member is the ConfigurationId, so a status number is being matched against configuration ids. The result is either no selection or a configuration that merely happens to have that id. That mismatch is the main cause of the problem.

For the setter, I'll look up the row in the "STATUS" table of `_configurationDataSet` whose StatusId equals the requested value, and assign that row's ConfigurationId to `SelectedValue`. The other option, rebinding the combo box to use StatusId as its value member, would break everything that reads `SelectedValue` as a configuration id, probably including `CurrentConfigurationId`. So I'll leave the binding alone and translate the status into a configuration id inside the setter. If the data set has not been loaded yet, the setter does nothing. If no row matches the status, it also does nothing, rather than throwing or clearing the selection. When several configurations share a status, the first row returned by `Select` wins. That is acceptable for a setter, but worth noting.

The view built for the geofence frame border size filters only on StatusId and ID. If two configurations have the same status, the view can return a row from the wrong configuration. I'll add `ConfigurationId = CurrentConfigurationId` to the RowFilter so it is scoped the same way the selection now is. I should still check that the other views in this file that filter "ConfigurationValue" already include the configuration id, including whatever builds `baseRowFilter`. I'm not changing those here.

The geofence loading loop reads shape, priority, generate-event, X1, Y1, X2 and Y2 one after another. At each step it does `continue` only when the view is empty. A row whose ParameterValue is DBNull passes that check. The `(string)` cast then throws an InvalidCastException. For the coordinates, `ToString()` yields an empty string, and `double.Parse` then throws a FormatException. I'll widen each guard to also skip when `view[0]["ParameterValue"]` is DBNull.Value. That treats a null parameter the same as a missing one, and the geofence is simply not drawn. It fits the existing "skip incomplete geofences" behaviour better than substituting zeros, which would draw a fence at the origin. The Y2 read in the else branch needs the same guard. I'll leave the other branch of that if/else as it is.

Non-null but malformed coordinate strings still make `double.Parse` throw. That is outside this change, and I'm not claiming it is handled. `int.TryParse` on shape, priority and enter-event quietly yields 0 on bad text, as before.

Tests should set `ConfigurationStatus` on a data set whose ConfigurationIds differ from their StatusIds. They should assert that `SelectedValue` is the matching ConfigurationId and that the getter round-trips the status. They should also check that setting a status with no matching row leaves the selection unchanged. Another test should use two configurations sharing a status with different border sizes, and confirm the value comes from the selected configuration. Finally, a geofence whose parameter rows hold DBNull at each position should load without an exception and be skipped, while fully populated geofences still load.